In Egg.TestMouseNeast, the local variable that holds the egg closest to the mouse is named as if it held the farthest one. That misleads anyone reading or changing the mouse-picking logic. Please rename it so the name matches what the code actually selects.

TestMouseNeast goes through ArrAllEgs and only looks at eggs with isMouseEvent set. For each one it compares distMouse against minMouseDist, starting from float.MaxValue, and keeps the egg with the smaller distance. It also clears isMouseEvent on each egg it looks at. The winner then gets setMouseDownReal or setMouseUpReal, depending on isWasDown. So the variable always holds the egg with the minimum distance, yet it is called maxMouseDistEgg. The name says the opposite of what the code does, and someone could "fix" the comparison to match the name.

I'm renaming it to nearestEgg, which matches minMouseDist and the intent of the method. This is a local rename only, so nothing outside the method depends on it and behaviour does not change: same comparison, same flag clearing, same null guard. I'm leaving the method name's odd spelling alone, because callers elsewhere probably use it and renaming it would touch more code. No new test is needed. Any existing test of picking the closest egg should still pass.